The report classes now live under the FenraTo.Web.Reports namespace, but the "alcader1375" option in the net-position screen still builds the CashSegmentDetail report from the old FenraTo.Report.QueryData path. Point that option at the relocated class so the screen compiles and the cash segment detail report still opens.

In this handler, OptionType decides which report gets assigned to RptClientDeliSpecValCashSegRpt. Most branches already build classes from FenraTo.Web.Reports, such as DervSegCostBase and ClientDeliSpecValCashSegRpt. The "alcader1375" branch is the odd one out. It still names FenraTo.Report.QueryData.ClientwiseDetails.GlobalReports.NetPosition.CashSegmentDetail. The report classes are moving under FenraTo.Web.Reports.QueryData, so that old name probably no longer resolves.

I'll change the type to its fully qualified name under the new namespace rather than add a using directive. The other branches here already use fully qualified names, and writing it out in full keeps it from clashing with a type in the window's own FenraTo.QuanevoData...NetPosition namespace. The same rename has already been made in the sibling screens that built SolvoRa.Report or FenraTo.Report classes, including string report names like lcReportName. The other branches stay untouched. A check should confirm that the project builds and that choosing "alcader1375" opens CashSegmentDetail with its parameters still filled in.